Reading an ini with VarIni and passing Nothing as the key does not list the section's key names, as the Windows profile API normally does for a NULL key. Writing with Nothing already deletes, so the read and write sides behave differently for the same input. I want VarIni("SAT", Nothing, sValor, arquivo) to return the section's keys as the API gives them, each followed by a null character. Callers can then find which keys a section holds without knowing them beforehand.

The write declaration, WritePrivateProfile, already marks every string parameter as LPStr, and its summary says this is why Nothing arrives as NULL. The read declaration, GetPrivateProfile, has no marshaling attributes at all, so it gets the default Declare handling for ByVal String. That default is probably what stops a Nothing key from reaching GetPrivateProfileStringA as a real NULL pointer, so the call never enters its "list key names" mode.

The obvious move is to copy the write's pattern and put LPStr on every parameter, but I can't do that to lpReturnedString. The caller passes a preallocated string as the output buffer, and the default Declare marshaling is what copies the API's text back into it. Plain LPStr on a ByVal String is one-way, so the buffer would come back unchanged. I'll mark only the inputs as LPStr: section, key, default and file name. The buffer and nSize stay as they are, and the summary will say that the buffer is still filled. The entry point is still the ANSI one, so conversion still goes through the system code page.

The test writes two keys, Porta and Modelo, under SAT, then reads with a Nothing key. It expects "Porta" & vbNullChar & "Modelo" & vbNullChar. I still need to check how VarIni trims what comes back. If it cuts at the first null, or strips trailing nulls, the list would be lost or shortened. An empty section or a missing file should still follow the existing error path.